When a printer login request fails or returns nothing, the log message includes every field of the login parameters, probably including the password. Log entries for these calls should identify only the account, while logging for other request types stays as it is.

In BaseBll.Get<T>, two branches write to the log with LogUtils.Info. One fires when the result is null and the other when Status is not ResultStatus.ok. Both append data.Serialize(), so the whole request object is written out. For a PrinterLoginParam that probably means the password is written along with the account. I will check for PrinterLoginParam in both places and log only its Account. Every other type keeps the full serialization, because those payloads help with diagnosis and are not login data.

A masking step inside Serialize, or an override of ToString, would also change how the object is sent or shown elsewhere. I want to touch only the log output, so I am not taking either route. The null branch also appends data.ToString(). I still need to check whether PrinterLoginParam overrides ToString in a way that exposes fields. I should also look for other log calls in the file, or in other Bll classes, that serialize the login parameters.

A test should trigger both the null and the non-ok path with a PrinterLoginParam. It should assert that the account appears in the message and the other fields do not. It should also confirm that other parameter types are still fully serialized.